The chat and invite-a-fight popups, and several other client screens, can only show error popups or look up UI elements by first casting the UI manager service to its concrete UIManager class. That ties these screens to one implementation: any other implementation of IUIManager, such as a test double, breaks the call at runtime. I want these screens to work through the IUIManager interface alone, with every existing error popup and message-list refresh behaving exactly as it does today. That way they can be tested in isolation and the UI manager can be swapped out.

Right now, every error path in this popup goes through `((UIManager)MM_Client.UIManager).ShowErrorPopup(...)`. That covers not enough FC, no dollars, needing repair, creating a new fight program, low power units, the bird being reserved, and the two "only your opponent can…" cases. The three places that mark a message VIEWED and refresh the menu do the same thing. They cast to UIManager, call `GetElement(Enumerators.UIElementEnum.POPUP_MENU)`, cast the result to MenuPopUp, and call `UpdateMessages()`. The service is exposed as an interface, yet every caller reaches past it.

The root issue is that IUIManager probably doesn't declare `ShowErrorPopup` or `GetElement`, so callers can't use them without the cast. The cast compiles, but it throws at runtime whenever the registered implementation isn't UIManager. It also hides a real dependency of these screens behind what looks like an abstraction. The same pattern appears across other client files: the invite-a-fight setup, the wager slider, training speed-up, and the colony fight entry. One of them even does `((UIManager)GameClient.Get<IUIManager>())`.

The fix I want is to make those two members part of IUIManager, so that `MM_Client.UIManager.ShowErrorPopup(...)` and `MM_Client.UIManager.GetElement(...)` compile directly, and then drop the cast at each call site. I still need to check the interface and the UIManager class. The signatures must match exactly: `ShowErrorPopup` takes an `ErrorPopUp.ErrorType`, and `GetElement` takes a `UIElementEnum` and returns something the callers can cast to their popup types. If other IUIManager implementations exist, they will need these members too. I considered a typed static accessor that returns UIManager, or a helper wrapping the cast. Both keep the screens coupled to the concrete class and only move the cast somewhere else, so I'm not taking that route.

The downcasts on the result of `GetElement` stay as they are: MenuPopUp here, and InformationPopUp, SelectBirdPopUp, TrainingPopUp and others elsewhere. Those are element-type casts, not manager-type casts. Removing them would mean a generic lookup, which is a separate change. The guard logic is untouched. The same comparisons, the same ordering of checks, and the same early returns stay in place. The bird checks in this popup still call `FirstOrDefault` on `playerBirds` and dereference the result without a null check. That is existing behaviour and out of scope for this change.

To finish the job, I'll search the client code for every remaining `(UIManager)` cast on the UI manager service, including the `GameClient.Get<IUIManager>()` form, and convert each one. That way no screen keeps the hidden dependency. I also want to confirm that no caller relies on some other UIManager-only member through the same cast. If one does, that member either goes onto the interface as well or keeps an explicit, deliberate cast.

For tests, the useful thing to pin down is behaviour against a fake IUIManager that isn't UIManager. When the player's FC is below the cached wager, the fight handler should call `ShowErrorPopup` with NOT_ENOUGH_FC and return without proceeding. When the selected bird is IN_A_TOURNAMENT or INVITE, it should report BIRD_IS_RESERVED. The non-opponent path should report ONLY_YOUR_OPPONENT_CAN_CLICK_FIGHT or ONLY_YOUR_OPPONENT_CAN_COUNTER_WAGER. When a message gets viewed, the fake's `GetElement` should be asked for POPUP_MENU. A smoke check against the real UIManager should confirm the popups still appear as before.